The map tests check picking a layer file twice over. The Maps unit test runs both a plain KML and a KMZ through the same theory. The new end-to-end job test J22 already covers picking a plain KML. The unit test should focus on the KMZ case and state clearly what it covers: the KML inside the archive, drawn with its styles and a polygon's hole.

Today `A_picked_layer_file_is_drawn_onto_the_map` is a theory over ".kml" and ".kmz". It branches on the extension: it writes `SiteKml` straight to disk for the KML case, or zips it as "doc.kml" for the KMZ case. J22's job test picks a plain KML through the real flow, so the KML branch is duplicated coverage. I'm turning the theory into a single fact that always builds a KMZ. I'm renaming it to say it checks styles, and a summary points at J22 for the plain KML. The KMZ case stays here because it also exercises unpacking the archive.

With the `if` gone, I can't simply keep `using var` for the zip and writer. Those declarations would then live until the end of the method, so the archive would still be open and unflushed when the map reads the layer file. I'm switching to braced `using` statements so the writer and archive are disposed right after `writer.Write(SiteKml)`. The file name still gets a GUID so parallel runs don't collide. The assertions on drawn shapes and styles should stay as they are. The view-model change, which passes the layer data provider into `SelectMapTypeAsync`, belongs to the same layer-picking work but needs nothing from this test.